The numeric digit display lays out digits on the wrong side: choosing the right-edge anchor makes the number grow from the left and vice versa. Negative values also produce the wrong digit count because of the minus sign. Anchors should behave as named, and negatives should not break the layout.

The layout switch in the positioning loop adds a positive x offset of (mFontWidth + margin) * (childCount - 1) / mScale to every child when the anchor is RIGHT_CENTER, and does nothing for LEFT_CENTER. CENTER_CENTER uses half that offset, so the two edge cases are plainly mirror images. Given how the digits are placed before the switch, the full shift is probably what pins the left edge, so the two edge labels are swapped. I will exchange the cases and their comments rather than flip the offset's sign. Flipping the sign would also change the center case's relationship to the others, and it would move the default branch, which is the no-op case, away from the unshifted layout.

For the digit count, num.ToString().Length counts the '-' of a negative number, so CreateDigit builds an extra child. I will clamp with Mathf.Max(num, 0) so a negative value gets one digit, the width of "0". Whether the per-digit rendering elsewhere also clamps still needs a look. If it does not, a negative value would produce a digit count that does not match the digits actually drawn. Tests should cover three things: with LEFT_CENTER and RIGHT_CENTER, the matching outer digit stays fixed as the number's length changes; CENTER_CENTER is unchanged; a negative input yields a single child.